The ApiHelper file in the Mamut integration imports System.Data.Common and System.Data.SqlTypes even though nothing in it uses them. GetFieldValue also carries an awkwardly named intermediate variable and a redundant temporary. Tidy the file without changing behaviour, so it is easier to read and maintain.

GetFieldValue works through late-bound reflection on a COM-style recordset. It reads the "Fields" property, then "Item" with the given column, then "Value" on the result, and returns that. The local named field_value actually holds the field object, not its value. That misleads readers, and it sits next to a separate value local that exists only to be returned. The usings for System.Data.Common and System.Data.SqlTypes appear unused in this class, so they are noise.

I am renaming the intermediate to field and returning the "Value" invocation directly. The reflection calls and their arguments stay exactly as they are, so the result and any exceptions are unchanged. I am not switching to dynamic or typed interop because that would change binding behaviour. Before dropping the usings I still need to confirm nothing else in the file relies on them, and the build will show that. No new test is needed beyond existing coverage that a column lookup returns the same object as before.